The MainWindow form's control fields have names that say nothing or the wrong thing. The checkbox that shows and hides the whole message filter block is named after Base64 character replacement. The Bcc filter checkbox is named as if it opened a feedback dialog. The six mailbox folder checkboxes are just numbered. The server and port fields carry header and footer names. This makes the filter, save/restore and format-switching code hard to read and easy to get wrong. Every control should be named for what it actually does, and the form should behave exactly as it does today.

The form logic is split across several partial-class files. They all refer to the same control fields, and many of those names mislead. In the main form file, chkEnableReplaceInvalidBase64_CheckedChanged reads chkReplaceInvalidBase64Chars.Checked. It then shows or hides the date, sender, from, to, bcc and subject filter checkboxes, the two date pickers and the filter text boxes. So that checkbox is really the switch for the filters. optChkFeedbackModal is the one paired with txtbcc in the save and restore code, so it is the Bcc filter. chkSlctAll toggles chkOption1 to chkOption6, which are the mailbox folders. In another partial file, lbl_HeaderText and tb_HeaderText are used as the server field, and chb_DefaultImage is used as the save-to-Gmail option.

None of this is a behaviour fault. The cost is in reading. The save routine and btnBrowsRes_Click walk the same ordered sequence of filter sections, advancing an index per marker. Checking that those two stay in step is much harder when the names point at the wrong feature. The same problem shows up in the filter predicate and in CheckBase64Configuration.

I want a straight rename across the partial class. The main tab control becomes mainTabControl, the status label statusLabel, and the output path box outputPathTextBox. The filter controls become enableFilterCheckBox, dateFilterCheckBox, fromFilterCheckBox, toFilterCheckBox, ccFilterCheckBox, bccFilterCheckBox and subjectFilterCheckBox, with matching text boxes and startDatePicker/endDatePicker. The dialogs become openSettingsFileDialog, saveLogFileDialog, saveFileDialog and outputFolderBrowserDialog, and the folder boxes go from inboxCheckBox through outboxCheckBox. I considered adding comments next to the old names instead. A rename is better because the compiler then catches every reference I miss, and a wrong name stays wrong however well it is commented. I leave the event handler method names, such as TabControl_Main_SelectedIndexChanged and ChkPath_CheckedChanged, alone in this pass so the event subscriptions need no edits. Some names are already clear enough and stay as they are, including optChkSenderFilter, txtSender, txtCc, txtbcc, lblDateTo and rdbBrowse.

Every partial file that touches these fields has to change in the same step. That includes the filter predicate Check_DateFilter_Passing_FromAndDate, CheckBase64Configuration, SetProgress (pbGenerationStatus becomes progressBar) and the format-reset code. The field declarations also need to agree with the new names, so I am adding a designer-side partial that declares the controls the code uses. XML comments that cite old names, like the one on ChkPath_CheckedChanged and the comment on idx_cbFormatAs, should be updated too. Otherwise they point to names that no longer exist. There may be other files that reference these fields, so a full build is the real check.

There are edge cases to guard. Two old names map to one meaning in different files, so I must avoid collapsing two distinct controls into one field. For example, tb_Destination and txtOutput both become outputPathTextBox, and I need to confirm they really are the same control. A mapping mistake here would compile cleanly and silently change which control a branch touches. The Bcc and the "feedback" names are the ones I am most wary of. Any name-based lookups or resource keys, if there are any, would also need a look.

Tests should pin down that behaviour is unchanged. Toggling the filter switch should show and hide exactly the same set of controls. Select-all should check and uncheck all six folder boxes. Saving filter settings and restoring them should round-trip each checkbox and its text or date values in the same order. The status label should still get the key-611 text on load and in browse mode, and key-594 on the tab change unless it already holds the key-871 text. The filter predicate should also accept and reject the same messages as before.